The ParticleRenderer GetComponent logic blocks name their local instance inconsistently. Some use selfInstanceClass and others use ParticleRenderer1, and neither name says what the variable holds. The local should have one clear, consistent name across these blocks, so the family reads uniformly and is easier to maintain.

In this block, In() casts ParticleRendererIn.Value to ParticleRenderer with "as" and stores the result in a local named selfInstanceClass. If that is null, it sets errorMessage to "ParticleRenderer Instance is NULL" and fires "Error". Otherwise it calls GetComponent with typeIn cast to System.Type, writes the result to result, and echoes typeIn to typeOut. The name selfInstanceClass is unclear, and sibling blocks use ParticleRenderer1 for the same thing. I'm renaming the local to particleRenderer, which names the type without clashing with it. This is a pure rename: the null check, the error message, the cast, the trigger order and the echo all stay exactly as they are.

The same rename has to go into the sibling blocks: GetComponentsInChildren, GetComponentInChildren, the string-based GetComponent, GetComponents, GetComponentsInParent and GetComponentInParent. That includes every use, such as the result assignment in the list-filling GetComponents overload. Other ParticleRenderer blocks probably need the same pass, which I'll still check. Behaviour doesn't change, so existing tests covering the error path and the lookup path should pass unchanged. At most, a test could pin down that a null input fires "Error" and a valid one fires "Exit".